The transparency property in the attribute grid still binds to the render-mode enum through the old upper-case, prefixed member name. The enum members are being renamed to readable PascalCase. Transparency must bind to the new transparent member so it keeps building and still appears only when objects are rendered transparently.

Right now the transparency property carries a DependencyInvokeBinding on "RenderMode" with the value RenderMode.XRM_RENDER_MODE_TRANSPARENT. That way the grid only enables the percent field (range 0 to 100, step 10) when the object's render mode is transparent. The RenderMode enum is being moved to PascalCase names, in the same way as other constants in this rename, like ButtonAlignmentConstants.Right and ButtonContentStyles.Image. After that, the old member name will no longer compile, so the attribute argument has to point to RenderMode.Transparent. I am keeping the binding target and the rest of the attribute stack exactly as they are.

What matters is that Transparent keeps the same underlying value the old member had. Stored render_mode attributes and the dependency comparison probably work on that value, and this is still to be confirmed where the enum is declared. Any other uses of the old name in the project also need to be found and updated. A test should check that transparency is visible when the mode is transparent and hidden for every other mode.